The first parameter of `TextSplitter.Split` is named `Splitter`, but it holds the text being wrapped, not a separator. The name misleads anyone reading the code or calling the method. It should be renamed to describe the text content, with no change in behaviour.

`Split` takes a string, a width and a `GUIStyle`. It measures the string with `CalcSize`. If the string is narrower than `Width`, it stores `CalcHeight` in the static `TotalHeight` and returns the string unchanged. Otherwise it splits the string on spaces into `Words` and builds `Output` from them. The parameter `Splitter` is only ever the text being wrapped, so the name is wrong. I'll rename it to `Content` and replace every use inside the method: the two `GUIContent` constructions, the early return, and the `Split(' ')` call.

This is a rename only, so nothing else in the logic changes. Callers pass the argument by position, so they should be unaffected. Any call that uses the named argument `Splitter:` would break, and I still need to search the project for that. A test only needs to confirm that output and `TotalHeight` match what they were before for both short and long input.